When the stage gacha result request throws, the code puts a blank response with result code "0" in its place. That blank response is then applied to the user's local state. Charge money and the last sync time get overwritten with empty values. A failed request should leave local state untouched.

Right now `Request` catches any exception and puts a fresh `StageGachaResultResponseDto` with `resultCode` "0" into `ResponseDtoJustBefore`. Then it copies that code into `this.resultCode` and checks `IsError()`. The comment says plainly that the code after the catch still runs. "0" probably does not count as an error, so the success branch runs. It writes the blank DTO's `userGameMoney` into `GameState.user.user.chargeMoney` and its `userAction` into `GameState.LastSyncSeconds`, which wipes real values with defaults.

I'll keep the fallback DTO and its result code so callers that read `ResponseDtoJustBefore` or `resultCode` behave as before. I'll add a local flag, set in the catch, and require it to be false before the state update runs. Changing the fallback code to an error value would also skip the update, but it could change how callers treat the failure, so I'd rather not. A test should throw from the request call and check that `chargeMoney` and `LastSyncSeconds` keep their prior values. A second test should check that a normal response still updates them.